The Tormelio.Data.Types classes still carry redundant casts. Examples are `as string` on a value that is already a string, `as string[]` after a LINQ `ToArray()` over string keys, and an `(object[])` cast on query row values. These add noise and analyzer warnings. The code should read cleanly with behaviour unchanged.

In the property-change handler, `requiredProperties.Contains(propertyName as string)` converts `propertyName` with `as string`. It is probably already a string, so the conversion does nothing. When `propertyName` is null, `Contains` gets null either way. The distinct-values query groups by `StringValue` and selects `grouped.Key`, so `ToArray()` already yields a `string[]` and the trailing `as String[]` is a no-op. I will drop both conversions rather than rework the queries. The groupings and null filters stay as they are.

The same pattern turns up elsewhere in the namespace. The country and city lookups have the same `as string[]` after `ToArray()`. The document code and name loader casts `data[0].Values` to `object[]` before indexing, and I will index it directly. That last one depends on `Values` already being typed as an object array, so that type still needs a look. Existing tests should pass unchanged. A test could pin that a change to "StringValue" still triggers `OnPropertyListObjectChanged`, and that the distinct query returns non-null keys without duplicates.